Several small player-side defects need fixing, with tests in the session suite. A camera shake snaps every camera toward the curve's absolute values and leaves them there. Pausing and resuming can turn a body that was kinematic into a dynamic one. A pause timer that cancels the next queued timer, or clears the queue, upsets the rest of the queue. The pause button can fail to return once windows from a previous scene have been destroyed. On a screen wider than every aspect entry, the tutorial loses its width. Each of these should behave sensibly and stay that way.

The shake in MainCameraController writes the curve value straight into each camera's and each shake object's x and y. A camera at (3, 2) therefore jumps to wherever the curve sits, and ResetShake only clears isShaking, so the last curve position stays. I want the curve to be an offset. Shake records the positions of the cameras and shake objects when a shake starts, but only when one is not already running, so a second Shake mid-shake does not record a shaken position as home. Update adds the curve to those recorded positions, and ResetShake writes them back. Awake also needs instance == this accepted, because the Instance getter can find the component before its own Awake runs. The test moves Camera.main to (3, 2), shakes, and checks that after 15 frames the camera is within 0.5 of that spot. After 50 more frames it must be exactly there again. Afterwards it restores the original position so other tests are unaffected.

In PauseControll's timer walk, `next` is taken before the current callback runs. If that callback cancels the following timer, or clears the whole list, `next` becomes a detached node. Following it walks off the queue, so later timers are dropped or the state goes wrong. A node's List being null tells me it was removed, and in that case I restart from invokeObj.First. Already-run timers have been removed, so restarting does not repeat them. I prefer this to copying the list before walking it, because a copy would still run the cancelled timer. The test queues three timers with 0.001, 0.002 and 0.003 delays, where the first cancels the second. The expected runs are "first" and "third". A second round where the first timer calls CancelInvokeTimer() with no arguments should leave only "first".

TutorialScaleController initialises mCoef to 0 by default. Probably it is set only when some aspect entry matches the screen. On a screen wider than every entry, such as the player's 16:9 against a single 1.5 entry, nothing sets it, and the width is probably scaled by that leftover 0. A default of 1 keeps the width. While I am there, the left button takes its y from `right` instead of its own. That is a plain slip, and I will fix it. The test builds the rect inactive at 400×300, wires left, right, backFio, Scroll and one page, activates it, and expects the width still 400.

For the kinematic body, the pause code probably records or restores bodies' kinematic state blindly and makes everything dynamic on resume. The fix sits in code outside this test file, and I need to check that it remembers each body's prior state. The test parents a kinematic Rigidbody2D under Timer.Instance.Gameplay, toggles pause, and asserts it is still kinematic.

The pause button case is similar. PauseButonController probably tracks open windows and shows the button again when the last one disables. A window destroyed with its scene may still be counted, so the button never returns. The implementation there needs a look. The test creates one window, destroys it, opens a new one, and checks that the button is hidden. It then disables the new window and expects the button active again. Windows are built inactive so that PauseButton is set before OnEnable runs.

Each test destroys the objects it creates. These tests share the PlayerScene fixture, so leftovers would leak into other tests.